The enum members used by the numeric spin controls have inconsistent, hard-to-read names. Some are cryptic (LF_BORDER_TYPE and RG_BORDER_TYPE for arrow borders), some are vague (BackgroundStyle.Plain, SpinButtonLayout.Default), and the casing differs from enum to enum. Callers should be able to tell from the name alone what each value means. Rename them consistently without changing how anything draws or serializes.

NumericSpinBox starts with backgroundStyle set to BackgroundStyle.Plain. ShouldSerializeBackgroundStyle compares against that same value, so only a non-default style is written out. The spin buttons get their direction from ArrowDirection.Up and ArrowDirection.Down, and their border from ArrowStyle.Right. NumericPropertyItem does the same kind of default check with SpinButtonLayout.Default in HasSpinnerBorder. ShapePainter tests border bits with the *_BORDER_TYPE members. The enums are being renamed: Plain becomes OneState, Up and Down become UP and DOWN, Default becomes Right, and the border flags become Left, Right, Top and Bottom.

Because the enum declarations change, every reference has to move with them or the build breaks. I am renaming rather than adding aliases so there is only one spelling to maintain. The catch is that the constructor default and the ShouldSerialize check must change together. If they drift apart, a fresh control would wrongly report a non-default style, and the same applies to spinnerBorder and HasSpinnerBorder. The renames should keep the numeric values, so ArrowStyle stays a flags enum and the bitwise tests in ShapePainter still work. That needs checking, along with any designer-serialized forms that store the old member names as text. A test should confirm that a new NumericSpinBox reports ShouldSerializeBackgroundStyle as false, that HasSpinnerBorder is false by default, and that the arrow border offsets and drawn lines are unchanged.